The list-sorting helper in ListHelpers has the unreadable name P7W. Readers of its many call sites cannot tell what it does, or whether equal-key elements keep their order. It should have a name that says it is a stable sort, so the ordering guarantee the callers rely on is visible where they call it.

In the routing obstacle partition, the root cell builds obstaclesByX and obstaclesByY through ListHelpers.P7W. The comment there says splitting keeps the lists sorted, so children never re-sort. Many other callers also sort with comparisons that can tie: counts compared through IEnumerableExtensions.Compare, negated for descending order, X coordinates of ports, and obstacle lengths. With ties that common, the relative order of equal elements probably affects the layout outcome. The name P7W says nothing about that. I take the helper to be stable, but that is an inference, and I still need to check its implementation before I put "stable" in a name.

I rename the helper to StableSort rather than swap in List.Sort. The framework sort is not guaranteed stable, and several callers take an IList, which has no Sort method. The rename has to reach every call site, including the explicitly generic forms, the delegate form in the tree layout code, and the static lambda callers in xWNz. A test should sort items with equal keys and confirm they keep their input order.